The row-selection methods in the script data table wrapper keep the results of `table.Select` in a local named `rws`. The abbreviation is cryptic and slows readers down. It should be renamed to something that says what it holds. The neighbouring outlier code has the same problem with `ol`. Behaviour must stay exactly the same, because script authors depend on these methods.

Both select methods follow the same pattern. Each gets `Table` and returns nothing extra if the table is null. Otherwise it calls `table.Select` with either the expression alone or the expression plus a sort, checks the returned array for null, and wraps each `DataRow` in a `ScriptDataRow` added to `rows`. The only problem is the local name `rws`. I want it to read as `dataRows`. That also separates it clearly from the `rows` collection it feeds, and the two names sit right next to each other. A shorter name like `selected` would work, but `dataRows` states the element type and matches `DataRow[]`, so I prefer it.

This is a rename only. The null check, the loop bounds over `Length`, and the fully qualified `ScriptDataRow` construction all stay as they are, so no edge case changes. A `foreach` loop or dropping the qualification would be tempting, but that would mix style changes into a pure rename, so I leave them alone. In the outlier helper I rename `ol` to `outlier` in the same way and keep the null-return path. Both select overloads should behave unchanged for a null table, an empty result, and sort order.